When a presentation is parsed with all pages at once, pages finish on their own threads. The per-page callback reads the shared page table and updates a shared count of finished pages with no coordination. It can then fail to find a page or give a wrong count, so the parse may never report completion or may report it twice. Completion and page events must stay reliable under concurrent parsing, so callers waiting for the whole document are not left hanging.

The callback passed to factory.ParseFodp runs once per page. It looks up pageIndex in _curFileData.filePageDic and raises OnParsePageCompletedEvent if the page is there. It then decides whether everything is done by reading _pgParsedMsgCounter before incrementing it: the parse completes when parsePageIndex is -1 and the counter is at least pageNum - 1. Since pages are parsed on threads of their own, two callbacks can read the same counter value. That can lose an increment, so completion never fires, or both can see the threshold, so ParseCompletedSuccess runs twice and the counter resets twice. The dictionary lookup also races with the writer that inserts pages into the same dictionary.

I wrap the whole callback body in a lock on _curFileData.filePageDic. I use the dictionary itself as the monitor, not a new private lock object, because the code that fills the table needs to take the same lock when it assigns filePageDic[_pageIndex]. That writer is elsewhere, so I change it too to lock on _fileData.filePageDic. I still need to confirm that _fileData and _curFileData refer to the same dictionary instance; otherwise the two locks don't exclude each other. Interlocked on the counter alone would not cover the lookup, so one lock for both is simpler. The downside is that the event handlers and ParseCompletedSuccess now run while the lock is held. A handler that blocks on another page's callback could deadlock, so subscribers need to stay short.

A test should parse a multi-page document and check that every page event arrives and completion fires exactly once. The existing test client already locks its Pages list in the handler, which suits this.